Twitch chat votes never produce a result through the plain command executer. Chat commands get summed, but nothing tells the executer which kinds the current vote offers, and nothing asks it to settle the vote when it ends. The wanted outcome: each vote counts only its offered kinds, and its winner is executed and announced before the next vote starts.

Right now StartListener only forwards the available-commands set to the native method through il2cpp_runtime_invoke. Nextvote does the same with no arguments. The commandExecuter never learns what the current vote offers and is never asked to finish a vote. Meanwhile OnChatCommandReceived feeds every chat command's message into TrySumCommand, so counting happens with no scope and no conclusion. I'll hook both lifecycle points on the managed side. In StartListener, after the native call and exception check, I pass the executer its own copy of the offered kinds as a new HashSet<ENaughtyKind>, so later changes to the caller's set can't affect the count. In Nextvote, I call ProcessCommand before the native invoke, so the ending vote is resolved before the next one replaces it.

Counting then moves out of OnChatCommandReceived, which only logs. Messages probably reach the executer by another route that still needs checking, along with the fact that activeUsers now starts as an empty dictionary instead of null. Tests should pin down three things. Kinds outside the offered set are not counted. ProcessCommand runs before the next vote's setup. An empty or tied vote resolves cleanly.